The plugin update check and the compile logging break when a plugin's JSON carries a value of the wrong type where a number belongs. Examples are `interval_hours` given as a string, `updated_at` set to null, or `entries` as text. The code's own comment promises that a non-number falls back to 24 hours, but today it throws instead. These fields should fall back quietly to their defaults, so that one malformed plugin cannot break the engine's background work.

Today the code calls `TryGetDouble` and `TryGetInt64` straight on the element it finds. Those methods only return false for a number that does not fit. When the element's kind is not `JsonValueKind.Number` at all, as with a string, null, boolean or object, they throw `InvalidOperationException`. So `"interval_hours": "12"` does not fall back to 24. A non-numeric `updated_at` does not make the method return true, which would mark the plugin as due. A non-numeric `entries` does not give -1. Each of these throws, probably out of the background loop. The fix is to check `ValueKind == JsonValueKind.Number` before each TryGet call, inside the same short-circuit chains. I prefer that to wrapping the reads in try/catch, because a catch would be wider and could hide unrelated failures.

The crash-report `time_ms` read follows the same pattern and gets the same guard, with its comment updated to match. Numbers that are present but out of range keep their current handling. So does a non-positive interval. Tests should cover three cases. A string `interval_hours` should yield the 24-hour default. A null or string `updated_at` should make the check report an update as due. A string `entries` should log -1.